Query pages break when the DTO does not inherit the entity, or has DataBelongName but no DataBelongID. Excel export also writes outside its export folder when the title holds directory parts like "../". Both should work, with the title shown unchanged.

When the DTO has a DataBelongName property, the fill step looks up DataBelongID on entityType but calls GetValue on items of the TEntityDto list. That only works if the DTO derives from the entity. For a standalone view class, reflection refuses the target. If the DTO has no DataBelongID at all, the lookup works off the entity, not the DTO, so the property can't be read. I will take the PropertyInfo from typeof(TEntityDto) and guard it with a null-conditional. A DTO without DataBelongID then keeps DataBelongName null instead of throwing.

In the export, TitleName goes straight into filePathRelative, so "../../上级" climbs out of the generated folder. I keep only Path.GetFileName of the title for the file name. The raw title still goes to NPOIHelper as the sheet heading. The template and import path helpers build paths from menuName the same way, so they need the same treatment.

Tests should check four things:
- a standalone view gets "总部" filled in;
- a name-only view gets null;
- the export path ends in the export folder with "上级.xlsx";
- cell A1 still reads "../../上级".